The generated builder code refers to `System.ArgumentException` and `System.Nullable<T>` by a name that is not fully qualified. If any user or GBX.NET namespace or type named `System` is in scope, those names can bind to the wrong thing and the generated code fails to compile. Every reference to the BCL's `System` should resolve no matter what namespace the builders are generated into.

The builder classes write `System.ArgumentException` in their node-type guards. In this file that guard sits in the switch-expression arms of `CGameControlDataTypeBuilder`. Elsewhere the same guard shows up as if-checks, as-casts followed by `?? throw`, and `System.Nullable<Vec3>` parameters in `CGameCtnBlockBuilder`. C# resolves a dotted name by walking up the enclosing namespaces and usings. A nested namespace or type called `System` anywhere on that path can shadow the root namespace. It is probably rare, but generated code should not depend on what its consumers happen to name things.

The usual fix is the `global::` alias. It pins the lookup to the root namespace and changes nothing at runtime. A `using` alias would only move the problem, so I'm not using one. The exception type and message "A GBX.NET node is required." stay the same, and so does `nameof(value)`. Because the builders are generated, the generator templates that emit these names need the same change, and I still need to look for other bare `System.` uses there. A good test would compile a generated builder inside a namespace that declares its own `System` and check that it still builds.